The "world" section of the host's screen dump is not precise enough for driving tests or tools. For each enabled collider whose centre is on screen, it prints only the collider's name and the pixel position of its centre. When several colliders share a name, such as a weapon part's "Mesh", the lines cannot be told apart, and nothing says how big the object looks on screen. Each line should name the object without ambiguity and also report its on-screen width and height in pixels, so a caller can aim at any point across a part's face.

Right now the dump walks every enabled Collider and projects `bounds.center` through `Camera.main.WorldToViewportPoint`. It skips anything behind the camera or outside the 0..1 viewport range, then scales x and y by `Screen.width`/`Screen.height` and prints "world {name} at (x,y)". That gives one point per collider and bare names. Duplicate names are therefore ambiguous, and a consumer cannot reach points away from the centre. This matters now because the painting test moved from a single drag at the part's centre to strokes spread across the collider's face. Anyone reading the dump needs the same extent.

I'll filter the visible colliders into a list first, using the same centre-in-viewport test as before. With the full set known, I can count name collisions, and only a name shared within that visible set gets its parent's name as a prefix (e.g. "Slide/Mesh"). Unique names stay as they are, so existing readers of those lines keep working. If a duplicate has no parent it keeps its bare name, which is the best available. For size I project all eight corners of the world-space bounds and take the min/max in screen pixels. Projecting only the extents along screen axes would be wrong under perspective or rotation. I'll pull the viewport-to-pixel conversion into a small helper, since the centre and the corners both need it.

Corners can fall behind the camera or off-screen even when the centre is visible, so the size is approximate for objects close to the camera. That is acceptable for a diagnostic. A check should confirm that a duplicated name prints with its parent prefix and that the reported size roughly matches the part's projected bounds.